When a phone returns an empty body for its configuration download, the config fetch breaks: the response text is still null, so building the result throws. The tool then never sends the logout to the phone, and the empty download may still be written out and parsed. A phone with a blank config should be handled quietly. The fetch should still end with the logout, and the tests should cover this case next to the normal config case.

Today the fetch path in CURLPerformer builds its return value by calling dataContent.Clone(). When the phone sends no body, DataWriter never runs and dataContent stays null. The Clone call then throws before Logout(easy, url) is reached, so the session is left logged in. I am making the empty body give an empty string, so the logout always runs. Nearby, the file-writing code parses the config with DevCfgHunter even when the write failed. I am guarding that with a flag so only a file that was really written gets parsed. Other small fixes in the same performer belong with this: a stateful UTF-8 decoder, reset in CleanData, for characters split across chunks, and turning progress on for the upload.

For the test, the fake phone currently hardcodes its config.xml answer inside the request loop. I am making that answer a settable field whose default is the same SIP account XML. The existing name and number assertion stays unchanged, and a new block can set the body to "". The new check is that after GetConfig the fake phone's posts include "DefaultLogout=Logout". That is the visible sign the empty-body path no longer throws before logging out. It is probably better than asserting on the device row, since an empty config leaves nothing to parse.